The tab control hard-codes its layout sizes: the gap between glyph, label and lock, the glyph and lock icon sizes, and the larger glyph size used in the strip. The shared tab sizing rules that compute each tab's preferred width keep their own copies of these values. If anyone changes a rule, the drawn icons and spacing no longer match the computed width, so labels get clipped or tabs show extra space. The layout should take its sizes from the same rules the width math uses, so the two always agree.

Right now the tab's factory builds a horizontal row with a literal 6 px spacing, sizes the glyph and lock images to a literal 15 px, and the strip paths (the restyle branch under `_strip` and the icon-fitting path) resize the active glyph to a literal 16 px. The unchosen-tab padding also subtracts a literal 16 from `TabStripRules.Height` to centre the icon. Meanwhile the preferred width comes from `TabStripRules.Width` and `TabStripRules.IconWidth`, and the other tab sizing comes from `TabMath`. Those helpers presumably already hold the gap, glyph and lock sizes they add up. Nothing ties the literals here to those values, so the layout and the arithmetic can drift apart without anyone noticing.

The fix is to read the sizes from the rule holders that already exist: `TabMath.Gap` for the row spacing, `TabMath.Glyph` and `TabMath.Lock` for the two icons, and `TabStripRules.Glyph` for the larger strip glyph, both where it is sized and in the centring formula. I could instead add local constants in this class, but that only moves the duplicate. The width math is the source of truth, so the layout should read from it. No other file needs to change because these members already exist. I should confirm their values match today's literals so nothing moves on screen. That is presumably 6, 15, 15 and 16, but I need to check rather than assume.

The padding case deserves care. `(TabStripRules.Height - TabStripRules.Glyph) * 0.5f` is still rounded with `Mathf.RoundToInt`. If the glyph constant ever makes the difference odd, rounding splits the half-pixel the same way it would with the literal, so behaviour is unchanged for current values. Chosen tabs still use `TabStripRules.Pad` and `TabStripRules.Gap` for spacing, which is already consistent. The glyph resize still happens only when the glyph is active, so tabs without a glyph are unaffected.

I am deliberately leaving other literals alone: the plate's 6 px corner radius, the stroke inset of 1, and the badge's 16×16 size and 4 px radius. Badge width already flows through `TabMath.BadgeWidth`, and corner radii are not part of any width sum. The comments that still say 15px and 16px describe the current values. They stay accurate only while the constants keep those values, so I should probably reword them later to refer to the rules instead.

A test should build a tab, both strip and non-strip, and assert three things. The row spacing equals `TabMath.Gap`. The glyph and lock layout sizes equal their rule constants, with the strip glyph at `TabStripRules.Glyph`. An unchosen strip tab's left and right padding equals `(TabStripRules.Height - TabStripRules.Glyph) / 2` rounded. A second assertion should check that the preferred width equals the sum of the rendered child widths plus padding and gaps, so that any future drift fails loudly.